GameContext.SHOW_LTO_ONCE should be a plain flag. Today just reading it flips it to false, so any incidental read (a debugger watch, a log line, a second check) silently uses up the one-time offer. I want it set and cleared explicitly by whoever owns that flow. SetKv should also stop taking extra listener messages, keeping its signature to just key and value.

Right now SHOW_LTO_ONCE is a static property whose getter returns sShowLtoOnce and then sets it to false, so it is true only on the first read of the session. A getter with a side effect like that is fragile: whoever happens to read it first wins, and nothing in the name warns about it. I'm replacing the property and its backing field with a public static bool field. That means the default changes from true to false, so the code that decides to show the offer has to set the flag and clear it itself. Every current reader needs a look, because a bare read no longer consumes anything. The static-reset table in Support lists "GameContext.sShowLtoOnce"; that field no longer exists, so the entry has to go. Whether the new field needs its own reset entry between runs probably depends on how the callers end up using it.

SetKv<T> drops its params messages argument and passes an empty object array to Changed. Changed and the KvListener delegate still accept messages, so listeners keep their signature and just get nothing from this path. Any call site that passes messages to SetKv will stop compiling and needs updating. A test should check that reading SHOW_LTO_ONCE several times doesn't change its value, and that a listener called from SetKv sees the old and new values with an empty messages array.